Downloading and unpacking offline content packs (voices, dictionaries) goes wrong after a cancel. If an item is cancelled and then started again, the new download can stop at once or not begin from the start, so the archive comes out incomplete. When unpacking fails, for example because the archive is missing, is not a valid zip, or a file move fails, the item does not reliably end in an error state, and listeners are not always told. A cancelled or removed item should download in full the next time. Every failed unpack should end in an error state and raise the unzip error event, so the UI can react instead of hanging.

In StartDownload the loop checks `_downloadCancelled` after each read, but nothing clears that flag when a new download begins. After one cancel, every later download breaks out on its first read and is treated as cancelled again. The byte counter has a similar problem. `Downloaded` is not reset when the cancel path deletes the file, when CancelDownload deletes a finished archive, or when the unzip path deletes the archive and returns the item to Pending. So a restarted download probably carries over a stale count, and if that count is used to pick up where the download left off, the result is not the whole file. `Downloaded` is also increased before `stream.Write`. If the write throws and the error-retry loop runs again, the count already includes bytes that never reached disk. I'll clear the flag when the status becomes Downloading, set `Downloaded` to 0 wherever the archive is deleted, and increase the counter only after the write succeeds.

On the unzip side, the catch around output-folder creation sets Error but returns without calling TriggerUnzipError, so subscribers never find out. I'll raise the event there. Anything else that throws inside the unzip task, such as opening a bad archive or a failed move or delete, currently just faults the task with no one observing it. I could wrap the whole body in a try/catch, but a continuation with OnlyOnFaulted catches every path the task can fail on. It logs the inner exception of the AggregateException, sets Error and raises TriggerUnzipError, and it leaves the existing body alone.

Tests should cover two cases. First: cancel an item, start it, and check it reaches Downloaded; then cancel and start again and check the bytes match the first full download. Second: unzip with no archive, then with a file that is not a zip. Each call should raise the error event exactly once, and the status should end as Error.